Packaged-egg coverage and the all-locations stock listing both count stock held at locations that sit next to the ones being asked about. Coverage then looks better than it is. Both should count only stock at the locations themselves, so the figures match what is physically there.

Today both calls into `inventoryService.GetStockLevelsAsync` in `InventoryUtil` pass `includeSiblingLocations: true`. The coverage path does this on purpose, and its comment says stock next to the finished-product location should count towards coverage. The second call passes a null filter, which already asks for every location and every product type. Adding siblings there adds nothing wanted and can probably return the same stock more than once. The fix is to stop asking for siblings in both places and rely on the method's default. I still need to confirm that the default excludes siblings, or whether the parameter is going away entirely. I'll also drop the comment that justified the old behaviour. I don't want to replace this with sibling location ids added to the filter by hand, because that keeps the over-count under a different name.

Other callers that pass `includeSiblingLocations` still need a look, and so does the inventory service's handling of it. Tests should pin down two things. Stock that sits only at a sibling of the finished-product location does not raise packaged-egg coverage. The null-filter listing returns each stock row exactly once, with nothing pulled in through sibling relations.